Windows and doors in a wall drift when the wall is moved or rotated. The stored offset is called the distance to the start, but it is measured from the wall's middle, and the re-placement then adds half the opening's width. Openings land in the wrong spot, and ones on opposite sides of the middle cannot be told apart. After any wall edit, each opening should stay where it was.

Today UpdateBinding takes the Middle key point of both sides and stores the distance between them in DistanceToStart. UpdateTarget starts from the host's Middle, goes along the host's local X axis (unit X rotated by the host's rotation), and moves by that stored distance plus half the aperture's width. The two halves disagree. The stored value is centre-to-centre, yet the half-width step only makes sense if the value runs to the aperture's edge. DistanceTo is also unsigned, so from the middle an opening left of centre and one right of centre store the same number, and both come back on one side. Measuring from the wall's start fixes both problems. I switch the key point to MiddleLeft in UpdateBinding and in UpdateTarget. Now the value is the distance from the wall start to the aperture's start edge, always along the positive axis, and adding half the width lands on the aperture's centre. That matches the DistanceToStart name and the existing formula. The other option is to keep Middle and drop the half width, but that keeps the sign problem.

The mural panel fix is the same kind of change: the key point that is written out has to match the one that is read back. A test should bind an aperture off-centre on each side of a wall, then move and rotate the wall. It should assert that each aperture centre stays at the same distance along the wall from its start. Existing saved DistanceToStart values were measured from the middle, so they probably need a look.